The generated wrapper's SetInParams null checks throw the argument-null exception under the qualifier Telvovio.GArgumentNullException. Other wrappers in the same server layer qualify the same exception differently, for example under Telvovio.General.ApplicationInterface. The wanted outcome is that this wrapper throws Telvovio.General.GArgumentNullException, like its siblings, when any of its fifteen inputs is null. Callers should then need to catch only one exception type from every wrapper, and the layer should build against the single home for that type. The behaviour otherwise should not change.

SetInParams takes fifteen wrapped values: a_faze, a_revize and the others through a_kultura. It checks each one for null in a fixed order and throws Telvovio.GArgumentNullException with that parameter's name. Only after all fifteen checks pass does it copy each DbValue into the matching m_oa_ field. So a null argument aborts the call before any field changes. That guarantee must hold after the fix.

The problem is the qualifier. The same exception is reached through Telvovio in this file and in at least two other wrappers, and through Telvovio.General.ApplicationInterface in another. The target for all of them is Telvovio.General.GArgumentNullException. The type probably now lives, or is meant to live, only there. The old qualifiers probably either fail to resolve or name a different type, and a caller catching one would miss the others. I still need to check in the project where the type is declared and whether any stale definitions or aliases remain.

I keep the full qualification rather than writing the bare name. The class sits in Telvovio.General.ApplicationServer, so a bare GArgumentNullException would probably resolve to Telvovio.General anyway. But a same-named type in ApplicationServer or in an imported namespace could quietly capture it. The explicit form also matches how the sibling wrappers write it, so I apply the same qualifier in every one of them. Nothing else in the method changes: the parameter-name strings stay as they are, including the spelling a_vstuv_ixs_ins, and so do the check order and the DbValue assignments. I also need to search the rest of the server layer for remaining Telvovio.GArgumentNullException or ApplicationInterface-qualified throws. Any catch clauses written against the old types would need updating too.

A test should call SetInParams with all fifteen values valid except one null, once for each position. Each case should expect exactly Telvovio.General.GArgumentNullException, carrying that parameter's name. It should also confirm that no m_oa_ field changed, including when a later parameter such as a_kultura is the null one. One all-valid call should confirm that the fields take the passed DbValue values. The wrappers that take a_ixs_aus and a_ixs_lpc deserve the same kind of test, so that every wrapper throws the one type.